Two accounting repository methods open their own database connection when no transaction name is passed, but never close it afterward. Repeated calls can leak connections and exhaust the pool. The connection should always be released once the method finishes, whether the operation succeeds or throws.

In these two accounting repository methods, one of which calls sp_VSanadDetail_Insert, a connection object `c` is in play. Its handling probably depends on `tranName`: when a transaction name is given, the connection belongs to the caller's transaction; when it is null or empty, the method likely creates the connection itself. The catch blocks log the error and record it on the result through AddReturnedValue, but nothing disposes `c`. Standalone calls therefore probably leave connections open until garbage collection.

I'll add a finally block to each method that awaits `c.DisposeAsync()` only when `tranName` is null or empty. Then the caller's transactional connection is left alone, and the cleanup runs on both the success and exception paths. A `using` declaration would dispose the connection unconditionally and break the transactional case, so the conditional finally fits better. I still need to confirm how `c` is obtained in each method, that it is never null at that point, and that nothing after the try block uses it. Tests should show that a non-transactional call closes its connection even when an exception is thrown, and that a transactional call leaves it open.